Several methods in GameRes hold a value in a local variable that is used exactly once, on the very next line. Examples are the player info before checking its type, the pair turn, the current turn, the kifu string before converting it to characters, the child GameObject before setting its position, and the current position before resetting the move pointer. These one-shot locals add noise, odd names like sHOGI_PLAYER_INFO and mM_PAIR_TURN, and lines to read. I want them folded into their single use so the code is easier to follow. Behavior must stay exactly the same.

The class has a recurring pattern: a call's result goes into a local, and that local is read once on the following line and never again. In the candidate-end handling, MM_GetTurnPlayer() is stored in sHOGI_PLAYER_INFO only to compare m_nPlayerType with 0. MM_GetPairTurn() is stored in mM_PAIR_TURN only to compare it with ID_PAIR_TURN_HUMAN. In the play-info fade code, DoSS_GetTurn() goes into num just to be compared with SS_DOWN. In the kifu parsing, m_sKifuStrings[nKifuNum] is put into s only so ToCharArray() can be called on it. The four ShowGame*/ShowFuriKoma* methods each keep the GameObject from NGUITools.AddChild only to set its localPosition. In the button handler for btnIndex 2, DoSS_GetCurrentPos(0) is stored in num and then passed straight to ResetMoveItemPtr.

None of this is wrong, but the temporaries are pure ceremony. Their names are unclear, and in two places the name num is reused inside a scope where it means something different. Folding each expression into its one use reads more directly and removes these shadow-like names.

First I check that each local really is single-use. In the kifu method, num is still needed: it is declared as -1 and then assigned from GetPosFromCharArray. Only s goes away, and array stays because GetPosFromCharArray takes it. In the fade method, num from DoSS_GetTurn is read only in the if, and index is assigned separately, so inlining is fine. In the btnIndex 2 branch, num is passed once and nothing after it reads it. The SHOGI_PLAYER_INFO and MM_PAIR_TURN locals each appear only in their if conditions. The GameObject locals in the Show methods are each used once.

Evaluation order also needs a check. In every case the call that produced the local runs at the same point it did before: immediately, and before anything else in the statement that used it. MM_GetTurnPlayer() still runs before the member access. DoSS_GetCurrentPos(0) still runs before ResetMoveItemPtr, and before SetActive(false) and GameRestart. AddChild still runs before localPosition is assigned. So side effects and their order are preserved. SHOGI_PLAYER_INFO might be a struct, in which case the old code read a field from a copy and the new code reads it from the returned temporary. Either way the result is the same.

I am not taking the broader option of also dropping the "int num = -1" initializer or restructuring the surrounding branches. That is a separate cleanup, and this change should stay purely mechanical. Nothing outside this class has to change, since no public signature moves.

No new tests are really required. The existing behavior to pin down is that the control buttons activate only when the turn player is human (m_nPlayerType == 0) or the pair turn is ID_PAIR_TURN_HUMAN. The message prefabs should still land at local position (1, 1, 1) under gameMesRoot. The restart button should still reset the move pointer to the current position before restarting. A quick play-through of those paths should confirm it.